The music use case can only start a track. Callers have no way to stop the current music or to change its volume or pitch afterwards. They need this for things like pausing background music or slowing playback during a game. Presenters should also be able to stop the music and change its pitch.

Today IMusicUseCase<TEnum> exposes only Play(name, isLoop, queue). MusicUseCase gets the shared player through MusicPlayer.GetOrCreate() and drives its AudioSource, including a fade-in that raises volume toward 1f for as long as the source exists and sits below 1f. Nothing else touches the source after playback begins. I'll add Stop, SetVolume and SetPitch to the interface and implement each as a one-line call on MusicPlayer.GetOrCreate().AudioSource. That matches how Play already reaches the player, so I'm not adding any new state.

One edge case: SetVolume called during a fade-in will be overridden each frame until the volume reaches 1f, unless the value passed is already at least 1f. I'll leave that behaviour as it is. The presenter extensions need matching StopMusic and SetPitch wrappers. Tests should pin down that Stop halts the AudioSource and that volume and pitch end up exactly at the values passed.